On the list screen for form 57, a filter that combines "FName 不为空" with an "FID in" condition whose keyword is blank no longer returns the expected record. The list should return the same record as the unfiltered query instead of failing or coming back empty. A blank value in one filter row should never break the whole list.

The list call builds its WHERE clause from a JSON array of Field/Compare/KeyWord rows. "不为空" needs no keyword at all. An "in" with an empty KeyWord is probably being spliced in as-is, so it yields something like "FID in ()". That is either a SQL syntax error or a condition that matches nothing. An earlier guard that skips rows with an empty KeyWord would also wrongly drop the "不为空" row. I'll make each operator decide for itself whether it needs a value. "不为空" is applied regardless of KeyWord, and a value-taking operator like "in" with a blank KeyWord contributes no condition. I'd rather not special-case the whole filter string or strip blank rows up front, because that loses "不为空".

The test pins the combined case. For List(57, 3, 1) with both rows, the ids are exactly [3], matching the unfiltered call just before it. The sibling operators that take lists or values should still be checked for the same empty-value handling.